When a write with readback partly fails, the retry and undo steps in this write routine work on the wrong data. On a second pass, the items that failed are rewritten from the definition's values, not from the user's edited values, so a "successful" retry can store stale data. When the user then chooses to revert, only the items in the last retry list are restored, not everything that was written. If a restore attempt throws, the list of items left to restore is lost. Retries and undo should use the edited values, cover the whole write, and survive exceptions.

Right now the routine puts goodWrite into the local env and then writes it with readback. Any names that fail go into failedWrites. For the second pass it rebuilds the item list with def.GetItem(name), and the later retry prompt does the same when it rebuilds goodWrite from remainingFailedWrites. The comment admits this gives the definition's item, not the edited one. So a second-pass success only proves the device holds the definition value, which is not what the user asked to write. I am switching both lookups to this.Environment.GetItem(name). The edited values are held there, so a readback match will mean the edited value actually landed.

The undo path has a related problem. goodWrite is reassigned during the retry loop to the subset that still failed, and later it is cleared and refilled with the restore data. By the time revertWriteNames is built from goodWrite, it may hold only the last retry subset, and items that were written successfully earlier are skipped. I am taking a copy of the full list just after PutItems, before any of that happens, and building the revert names from the copy. Names in failedWrites are still left out, as the existing comment intends.

Inside the manual-revert loop, revertWriteNames is passed directly as the out parameter of WriteWithReadback. The old comment says an exception empties that list, so the next pass restores nothing. I will receive the failures into a separate list and copy it into revertWriteNames only when writeException is null. After an exception, the same names are tried again. The existing check for writeException or leftover names still drives the prompt.

Tests should cover the following. A forced first-readback failure followed by a second-pass success must write the edited value, not the definition's value. After a partial retry, a revert must restore every item from the original write except the first-pass failures. A restore that throws must keep the same name set for the next attempt. A clean restore must shrink the set to only the items whose restore failed.